When the planning application starts, its main window opens without any content on screen. Requests from the alerts and settings views to refresh also go nowhere, so their data goes stale. On launch the window should show the planning home page, and each refresh request should reload the window's information.

Right now Main builds frmPlanningCenter inline and passes it straight to Application.Run. Nothing subscribes to its RefreshAlertsView or RefreshSetView events, and nothing sets its initial state. The form shows, but when a child view such as the alerts list asks for a refresh, no handler runs. I want the entry point to act as the host. It should keep a reference to the form, attach frmMain.FreshInformation to both events through frmPlanningCenter.mydelegate, and call SetParament(null) so the home view loads before the message loop starts.

I am doing this wiring in Program rather than inside the form's constructor. That keeps the host-and-view contract visible in one place, the same way the alert view exposes events for its host. SetParament with null probably means "default/home" and still needs a check to be sure null is handled. Both subscriptions have to happen before Application.Run. A test should confirm that the home view appears on launch and that raising either event reloads the information.